In playerProgressionFacade's serialisation code, two spots put a value in a throwaway local only to use it once on the next line: the per-index boost moolah key, and the JSON string returned by the serialiser when it owns the writer. Fold these in so the code reads more directly. Output must stay exactly the same.

In the boost loop, the key BOOST_MOOLAH + "_" + i goes into a local `s` and is then passed to Extensions.WriteValue along with boostMoolah[i]. At the end of the serialiser, when `alreadyHasWriter` is false, the result of Extensions.EndJson() goes into `r`, which is returned at once. Neither local is used again or helps with debugging, so I pass the concatenation straight to WriteValue and return EndJson() directly. Evaluation order and the values produced are unchanged. The loop still runs to boostInventory.Length and still reads boostMoolah[i], so the comment about boostMoolah needing to be at least that long still applies. I am only tidying, not fixing that assumption.

Nothing else needs to change. To check it, a round-trip serialisation should give the same JSON as before, with BOOST_MOOLAH_0 … keys intact, plus null when a writer already exists.